Several ribbon buttons in the main window share an Id with other ribbon items. "Markalar" (barBtnSbtMarkalar) uses 188, the same Id as another "Markalar" item, and "Dış Veritabanı Bağlantı" (barBtnDigerDb) and "Paketleme" (barBtnSiparisPaketleme) probably clash as well. The ribbon tells items apart by Id, so duplicates can make it resolve or restore the wrong button. Every item needs a unique Id.

Right now barBtnSbtMarkalar is set to Id 188, and the other Markalar entry, barButtonItem11, also uses 188. barBtnDigerDb uses 195 and barBtnSiparisPaketleme uses 196. Those two probably collide with items configured in the other InitializeComponent parts now that the setup is split across several files. DevExpress bar items are looked up and persisted by Id, not by Name. A clash can therefore show up as the wrong button being restored in a saved ribbon or quick-access layout, or an item being ignored. I'll follow the rule written in the Part3 setup: take free numbers below MaxItemId first, then above it. That gives Markalar 192, Dış Veritabanı 224 and Paketleme 236, and moves barButtonItem11 to 197.

I'm not renumbering the whole ribbon from scratch. Items that already have unique Ids should keep them, because anything stored against those Ids stays valid. Before settling on these numbers I still need to check that nothing else already holds 192, 197, 224 or 236, and that MaxItemId is above the highest Id in use. Otherwise the designer may hand out a duplicate the next time it adds an item. A test should walk every item in the ribbon's Items collection and assert that all Ids are distinct and below MaxItemId.